The manual network form and the system repair form each keep their own hard-coded list of Wi-Fi security methods for the security dropdown. The repair form's list is the same as the manual one except that it starts with the automatic option. Keeping two copies means they can drift apart when a method is added or renamed. Both dropdowns should come from a single list.

Today the constructor of FormNetworkManual fills cmbSecurity with an inline array of seven CWifiManager labels: none, WEP64, WEP128, WPA TKIP, WPA AES, WPA2 TKIP and WPA2 AES. FormSystemRepair builds its own array with the same seven labels in the same order, preceded by SECURITY_AUTO. Only that leading auto entry differs, so the duplication is pure maintenance risk. I'll move the seven manual labels into an internal static readonly array on FormNetworkManual. Its constructor will add that array. FormSystemRepair will add SECURITY_AUTO on its own and then add the shared array, which keeps both forms' item order exactly as it is now.

I am keeping auto out of the shared list because the manual form must not offer it. Placing the list on FormNetworkManual rather than CWifiManager keeps the change small. Both forms still set SelectedIndex to 0, so the manual form defaults to none and the repair form to auto. Code that maps a selected index to a security mode probably depends on this order, so a test should pin both dropdowns' item sequences and their default selection.